The ping-metrics callback in the Rpg namespace is hard to read. It names the timestamp unpacked from the incoming data `realtimeSinceStartup`, which shadows the Unity property of the same name. It calls the measured round-trip `num2`, a name that says nothing. Anyone auditing how average, minimum, maximum and the over-threshold flag are computed has to work out what each value means before trusting the logic. The values should carry names that say what they hold, and behaviour and logged output should stay exactly as they are.

The callback reads a float out of `dataPtr` with `Marshal.PtrToStructure`. It subtracts that from `Time.realtimeSinceStartup` to get the elapsed time. Then it bumps `metricsLoop`, folds the elapsed time into a running average, and updates `minTime` and `maxTime`, where a value of 0 counts as unset. It also shifts a bit into `overFlag` on every call, a 1 when the elapsed time exceeds `OverTime`, logs the result, and sends `myPingMetrics` to the room on `DataChannel`. The confusing part is naming. The local `realtimeSinceStartup` sits one token away from `Time.realtimeSinceStartup`, so the subtraction reads as a value minus itself. The result is called `num2`, which hides that it is the ping being measured.

I'll rename the unpacked value `echoedSendTime`, because it is probably the send timestamp coming back from the peer. I'll rename the difference `pingTime`, which matches the "Ping" wording in the log message. I'm not adding comments or pulling the metric updates into a helper. A rename is the smallest change that makes the arithmetic readable, and a refactor would widen the review for no behavioural gain. Every use of `num2` has to switch: the average update, both min/max comparisons and assignments, the overflag expression, and the log arguments. Missing one would either fail to compile or leave a stale reference.

Nothing functional changes. The zero-as-unset convention, the shift width of `overFlag`, the format string and the send call all stay as they are. A test, if one exists around this path, only needs to confirm that the metrics and log output for a given echoed timestamp are identical before and after.